Several UI test classes each carry their own private helper that opens the main form and loads the Dati.Quadrati squares as a red layer. StrumentiTest, DatiTest and MappaTest each have a copy, with small differences in signature, and RicercaTest writes the same two lines inline in each test. The result is the same setup repeated in four places that can drift apart. One shared way to get "main form with the squares layer, optionally under a given name" is wanted, so that the tests build the same baseline and a change to the fixture is made once.

Today StrumentiTest has a static ConQuadrati() that calls Ui.Main() and then gestioneShapeFile.inserisciShape("QUADRATI", Dati.Quadrati(Dati.Cartella()), Color.Red, 255, 1). DatiTest has the same helper with an optional name parameter. MappaTest has a version with an out parameter that hands back the shapefile path. RicercaTest repeats the Main-plus-inserisciShape pair by hand with names such as "CERCA", "NESSUNO" and "ERRATA". Every copy does the same thing: red, alpha 255, width 1, the squares from the test folder. They differ only in the layer name and in whether the path is returned.

The cause is plain duplication. Ui is already the shared static helper that every UI test uses for Main, Toolbar, Dialogs and so on, so that is the natural home. I'll put a public static ConQuadrati(string nome = "QUADRATI") there. Its default name covers StrumentiTest, DatiTest and MappaTest, and passing the name covers RicercaTest. Inside Ui I'll write System.Drawing.Color fully qualified, because I don't want to depend on that file's using list. A base test class would also work, but these classes already share nothing but Ui and Dati, and adding inheritance across test classes in the "ui" collection is more structure than this needs.

The out-parameter variant is the awkward case. Only SpostaSuESpostaGiuRiordinano in MappaTest actually uses the path, to insert a second "SECONDO" layer from the same file. Rather than give the shared helper an out overload just for that, I'll have that test read the path back with LayerManager.Istance[0].Filename. That works only if Filename holds the path passed to inserisciShape, which I still need to check. Every other MappaTest call declared shp and never used it, so those simply shrink to Ui.ConQuadrati().

Once the callers point at Ui.ConQuadrati, all three private helpers go away. The tests in StrumentiTest (Pan, Zoom, Puntatore, SelezionaLinee, Stampa, Ridimensionare, NuovoSalvaEApriProgetto) change only at their first line. The same goes for the DatiTest tests. The Color import in StrumentiTest is still used elsewhere, for example Color.Black and Color.FromArgb, so it stays. In DatiTest and RicercaTest I should check whether System.Drawing is still needed once the helpers are gone. An unused using is harmless, but it is worth tidying.

No new test is needed. This is a pure refactor of fixtures, and the existing tests are the check. Each should still pass with the same layer name it used before. That means "QUADRATI" by default, and the explicit names in RicercaTest, which matter because their queries and listLayer selections refer to the layer by name. The sharpest check is SpostaSuESpostaGiuRiordinano: after the reorder it asserts { "SECONDO", "QUADRATI" }, so it confirms both the default name and that Filename gives back a valid path for the second insert.